The plugin does not build, so it cannot load in game. Code in the class refers to a plugin folder path and a class-wide logger that are never declared. The Harmony setup also relies on a one-call helper that the referenced Harmony may not offer. It should compile and then apply its patches and register its bundled "dbg" content from its own folder.

The static constructor resolves the plugin's folder once per type load, and `LoadAssets` passes `BasePath` to `OtherLoader.RegisterDirectLoad`. This class never declares that field, so I add a `private static readonly string BasePath`. Being readonly fits, because it is only set in the static constructor. Static Harmony patch classes cannot reach the instance `Logger` from `BaseUnityPlugin`. So I declare an `internal new static ManualLogSource Logger` that hides it. It still has to be assigned from the instance logger, probably in `Awake`; I need to check where that happens. It stays null until then, so any patch that logs earlier would throw.

For Harmony, I split `CreateAndPatchAll` into constructing `new Harmony("Meltavan.DBGL")` and calling `PatchAll` on the executing assembly. The two-step form is probably more widely supported across Harmony versions, and it keeps the same id and assembly. A test should confirm that the plugin compiles and loads, that the patches apply, and that content registers from the plugin's own folder.